After an invoice is saved, the receipt screen (ucCaixaRecebimento) opens in a modal form. When it closes, neither the form nor the control is disposed. Each invoice leaves window handles and other resources behind, and long cashier sessions probably grow in memory. Both objects should be released once the user closes the receipt screen, on both paths that open it.

In both branches that open the receipt screen, the code builds a ucCaixaRecebimento and passes it to Funcoes.exibeUserControl. It then calls ShowDialog on the result in one expression, so it keeps no reference to the form. A form shown with ShowDialog is not disposed automatically when it closes. Its handles and child controls stay alive until the finalizer runs, which probably explains the leak.

The fix is to hold the returned form in a local, show it, then dispose the form and then the control. I'm not using a using block because exibeUserControl's return type needs a look to confirm it is IDisposable. Explicit calls also keep both branches parallel and easy to read. Disposing the control after the form is harmless, since disposing an already-disposed control does nothing. The shared db context is passed to the control, so I need to check that ucCaixaRecebimento's Dispose does not dispose db, because the caller probably keeps using it. A test should open and close the receipt screen on both paths and check that the form and control report IsDisposed while db stays usable.